In the message view, the code that builds the "Purged from …" notice for a deleted message declares its service-name variable outside the deleted branch and names it `gone`. That name is unclear. The variable should live only where it is used and carry a descriptive name, with the notice text unchanged.

Right now `gone` is declared before `if (m.Deleted)` but is only assigned and read inside that branch. It holds the account's service name: the service of the first account in `w.Status.Accounts` whose `Email` matches the address, or "Gmail" when that service is null or empty. It feeds only the notice text. Declaring it outside the branch widens its scope for no reason. The name `gone` also reads like a flag rather than the name of the place the message was purged from.

I will move the declaration inside the branch and call it `purgedFrom`, which matches the notice text "Purged from …". I am not changing the fallback to "Gmail" or the `FirstOrDefault` lookup, so behaviour stays identical. Nothing else in the file should refer to `gone`, but I will check that it compiles. A test could confirm that a deleted message with no matching account still shows "Purged from Gmail. This copy was kept by vellenor." and that a matching account's service name appears in the text.